Tests that need the app started with custom preferences and running as master have to call Start with the preferences and then WaitForMaster separately. The existing master-start helper cannot take preferences. These tests should use a single call that passes preferences and waits for master, so setup stays consistent and short.

In AppTestBase, StartAsMaster takes no arguments. It calls Start() and then WaitForMaster(). Tests that need preferences can't use it. So Truck_VolumeAlarmInCubicMetres_KeptAsItsWeightAtTheCropDensity, and OpenUnloads in BinUnloadPendingTests, call Start(more: ...) and WaitForMaster() by hand. That repeats the two-step sequence, and the steps could drift apart. I'll give StartAsMaster an optional Dictionary<string, string> parameter that defaults to null and forward it to Start(more: more). Existing callers with no arguments keep the same behaviour, as long as Start() with no arguments already means more: null. That is worth a quick check on Start's signature.

The cubic-metre truck test and OpenUnloads then collapse to one StartAsMaster call with their dictionaries. OpenUnloads may pass null preferences, which the default already covers. I'd rather not add a second overload, because one optional parameter that matches Start's own naming is simpler. The tests themselves are the check. The truck test should still see the m3 volume unit take effect once the app is master.